Rank flags stay grey after the player ranks up. Once refreshRank has given a flag the deactivated material, it keeps that look even when the player later reaches or passes that rank. Reached flags should always go back to their normal appearance, so the rank display matches actual progress.

refreshRank compares rankLevel to GameData.Instance.getPlayerRankLevel(). A locked flag (rankLevel above the player's level) gets flag.material set to deactivated. The current-rank and already-passed branches set flag.color to white and never touch the material. The comment even says the deactivated material is never reset. So when the same handler refreshes after a level-up, the flag still renders with the deactivated material and looks locked.

The fix is to clear the material in both reached branches by setting flag.material to null, which probably makes the UI graphic fall back to its default material. I'd rather do that than cache the original material at startup: it is less state to manage, as long as the flag wasn't meant to have a custom material. That assumption still needs checking in the prefab. The comment also needs to change to say the reached flags use the default material. A test should move the player's rank from below rankLevel to equal and then above it, and assert the material is no longer deactivated and the color is white.